Harvesting a stacked plant (such as a column of sugar-cane-like blocks) scans and regrows up to a hardcoded height of 256. If the world's chunk height differs, the column scan stops at the wrong limit. It should follow the real world height.

In PickupBlock, two vertical walks assume a world height of 256. The first counts matching blocks above blockPos while above < 256. The second runs after the baby plant is placed. It loops i up to 256 and stops at the first block that is neither blockID nor babyPlant.type. If chunks are shorter than 256, these loops call world.GetBlock with y values beyond the world, and how GetBlock handles that probably needs a check. If chunks are taller, blocks above 255 are never counted or processed. Chunk.Height already states the real limit, so I use it in both places rather than bringing in a new constant. Both loops keep their strict less-than bound, so the top valid index is Height-1.

The downward scan and the rest of the logic stay as they are. A useful test builds a plant column that reaches the top of the chunk. It should check that the count includes the top block and that no lookup goes at or past Chunk.Height.